The order entry screen's field colouring misbehaves in two ways. When the active data handler has no NAME field, or no field for the project code, refreshing the colours can stop with a null reference error instead of simply skipping the missing field. On top of that, a control that was once painted with the required colour keeps it after the condition that made it required no longer holds, so users see a field marked as mandatory when it isn't. The screen should work whichever fields are present, and the required highlight should clear once it no longer applies.

The colour refresh looks up controls with FindEditDb(..., false), which probably returns null rather than throwing when the field is absent. Several places then write to the result with no check. The name control from "NAME" gets cbNoon in the product-category branch. The project code control, eu_ProjSeibanEd, gets NoFixReadOnlyColor or cbNoon and has its EditDbBtn0 shown or hidden depending on et_ProjRefer. et_PjNavSeibanEdt gets cbNoon in its else branch. The two nameEd variables, one from mainProjectHandler and one in the later block, get cbNoon or White. On a layout missing one of these fields, any of those writes ends in a NullReferenceException.

I could bail out early when a lookup returns null, or pass true to FindEditDb so it fails loudly. Neither fits. An early return would also skip work that does not depend on the missing control, such as setting codeEditButton.Visible from et_ProjRefer, and the later lookup of "DKAKU" that reuses the eu_ProjSeibanEd variable. Failing loudly is the crash we already have. So I'll guard each dereference on its own: every else branch that colours a control becomes an else-if on that control not being null, and each eu_ProjSeibanEd assignment and button toggle gets its own check. codeEditButton keeps toggling unconditionally. Where the else-if gains the null check for the name control, I also need to look at whether the matching first branch, the cbMust case, already tests for null. The same goes for the nameEd branches in the later block. If any of them doesn't, it needs the same check.

The stuck highlight comes from the first block. It sets _BackColor to RequiredColor when its condition holds and does nothing otherwise, so a control that leaves the required state keeps the colour. I'll add an else branch that resets it to White, but only if its current colour equals RequiredColor. Resetting every control to White without that test would wipe colours that other code sets on purpose, such as a read-only shade. Limiting the reset to our own highlight undoes only what this code applied. One edge case: a control whose normal background is not White and which was once marked required ends up White. That matches what the neighbouring name-field code already does when it clears the required colour.

I see no other file that needs changing. The edits stay inside the existing colouring methods, and callers see the same behaviour except that the missing-field paths now run to completion and a control left in RequiredColor is reset to White.

Tests should build a handler with no NAME field and check that the refresh finishes without an exception. A second handler without the project code field should show that codeEditButton.Visible still follows et_ProjRefer in both states. For the highlight, make a control required, refresh, then clear the condition, refresh again, and check that it comes back White. A control carrying some other non-required colour should keep that colour across the refresh.